The generic singleton base classes are moving out of their old location into their own namespace under Core. Classes in the Expedition code that derive from or call these singletons must still compile. Stale using directives that point at unused or relocated namespaces should go too, so the import lists stay accurate.

This Expedition file depends on a singleton base type. It probably found that type through a namespace it already imported, possibly Core or MonoBehaviourExtensions. Once the singletons live in Core.Generics.Singletons, that lookup probably breaks. The most direct fix is to import the new namespace explicitly, the same way every other singleton consumer is being updated. Adding a global alias or keeping a forwarding type in the old namespace would hide where the type really lives, so I'm not doing that.

While I'm in the file I'm also dropping Cameras.Components, Expedition.ScriptableObjects and MonoBehaviourExtensions. They are probably unused here, or their contents moved, but I still need to check that no remaining identifier here resolves through them. I should also make sure the new import doesn't make any type name ambiguous. Runtime behaviour should stay the same, so the real check is that the whole project compiles cleanly and that singleton access in Expedition still resolves to the same instances.